After signing in by SMS there is no access token yet. When the one-cut page resolves several video links at once, each resolution tries to obtain one on its own. The refresh token can be used only once, so concurrent resolutions fail except for one. All links started together after a fresh sign-in should resolve successfully.

Today AccessTokenAsync reads the saved session from DorberelCloudSessionStore, exchanges the refresh token for an access token, and saves the rotated refresh token before using the new token. Nothing stops several callers from doing this at the same moment. TokenSync is a plain lock object. It probably only guards the cached fields, and since it is a lock it cannot be held across an await. When three resolves start together with no cached token, they all read the same refresh token and all send it. Because the server accepts each refresh token once, the late callers are rejected. I want the refresh to run one caller at a time. Later callers should wait, then pick up the token the first caller cached.

I'll add a static SemaphoreSlim(1, 1) and rename the current body to RefreshAccessTokenAsync. AccessTokenAsync keeps its name and signature, so existing callers need no change. It waits on the semaphore with the caller's cancellation token, runs the refresh, and releases in a finally block. I'm not folding this into TokenSync because a semaphore can be awaited, which the async HTTP call needs. The waiters only avoid a second exchange if the refresh path checks cachedToken, cachedTokenPhone and the expiry before calling the server. I still need to confirm that it does. The test should do an SMS login, then resolve three Douyin links in parallel and assert that all three work IDs come back in order. It should clear the session and runtime authorization afterwards.